The scripts are full of redundant noise: `.gameObject` called on something that is already a GameObject, `as` casts on calls to `GetComponent<T>()`, throwaway initialisations that are overwritten at once, and needless array casts and masks. This makes the code harder to read and review. I want it tidied up with gameplay behaviour unchanged.

In GameController, `bilaNiv` is already a GameObject, so `bilaNiv.gameObject` just returns itself before `GetComponent<bilaNivel>()`. In `getLevelTimerColor`, `back` is set to `new Color()` and then assigned by the colour-band logic, so that first value is dead. I need to confirm that every path still assigns `back` before it is returned. The compiler's definite-assignment check catches a miss at build time. The bomb shield regeneration shifts 1 left by `Mathf.Max(...) & 31`. C# already masks an int shift count to its low five bits, so the `& 31` changes nothing, even for large or negative upgrade levels. Dropping it keeps the rate the same.

The other scripts need the same kind of cleanup: drop `as T` after generic `GetComponent<T>()` calls, use `objects.Length` directly instead of casting to System.Array, drop a duplicated semicolon and redundant temporaries, and write `Time.timeScale = 0`. A few spots need more care. In `newLevelsScreen`, the Boo `Coerce` fallback only matters if the collection holds items that are not `menuControl`, so that needs a look. `audioPoint` should index with `Random.Range(0, musicList.Length)`. A test should pin the bomb shield regeneration rate at each upgrade level and the timer colour bands.